When food or a treatment item is dragged from the menu and dropped beside the pet instead of on it, the pet keeps playing its "waiting for an item" animation forever. It should go back to its normal idle loop whenever a drag ends, whether or not the item lands on the pet.

Right now, EndDragFood and EndDragTreatment convert the pointer position to a world point. They raycast there with a zero direction against layer mask 256, and if no collider is hit they return early. The call to PlayItemFlying(false) on the pet's animation handler sits after that early return. So it only runs on a successful drop, right before Feed or Heal. A miss leaves the item-flying animation switched on, and the pet stays stuck in it. I could add the same call inside the miss branch as well, but that means two copies per handler. It is simpler to move the single call up so it runs before the raycast. That way every end of a drag resets the animation, and the hit path still turns it off before Feed or Heal as it does now.

Both handlers have the same flaw, so both need the move. A test should drop food and then a treatment item at a point beside the pet. It should check that no feeding happens and that the pet's GAF clip returns to its "Idel01" sequence within a bounded number of frames.